The start screen's main connection animation never ends in the host, so the screen never moves on after login and sensor are done. Its closing clip starts when "Play" is set false. Nothing plays it, so the screen's end-of-animation event never fires.

Today AnimClipEnd only watches the Animator bool "Start". When that bool is set, it resets it, runs for its length, and then calls AnimEventController.AnimEndCB. The start screen's main animation works differently. Its closing clip is entered when "Play" falls from true to false, and that clip's last-frame event is what moves the screen on. Neither the bool name nor the edge is configurable, so the component can't stand in for that clip. I'd rather generalise AnimClipEnd than write a second component. I'll make the watched bool name a field that defaults to "Start", so existing duel uses keep working. I'll add an onFall mode that fires on a true-to-false transition, which I detect by keeping the previous value.

In fall mode I must not call ResetTrigger, since "Play" is a plain bool the game owns. A bool that starts false must not fire, because there's no prior true. StartScene then needs to attach an Animator and the configured AnimClipEnd to mainAnim. A test should pin down three things. The closing clip's end callback fires once, a full length after "Play" falls. It must not fire while "Play" stays true. The "Start" path behaves as before.